When serial numbers are switched on and a stocktake is approved, the serial numbers that were not counted have to leave the stock on the correction line. Each one has to be taken from the delivery that actually brought it in, not from whichever delivery happens to come first. Nothing currently checks this the way a user reaches it: creating a new stocktake in the editor, counting the item, keeping some numbers in the serial window, and approving. A regression test is needed that follows that same path, so the behaviour stays correct.

The stocktake tests here mostly build their own warehouse, make it the current one and turn off the week-based date control before doing anything. CountSheetLineIsNotPricedWithAnUnapprovedOpeningBalance does this inline: it makes a random eight-character symbol, calls CreateWarehouse, sets Magazyny.AktualnyMagazyn and clears UseWeekBasedDateControl. It then relies on Session.Open in its finally block to put the shared state back. The new scenario needs the same setup, so I will move those four steps into a small static helper that takes the name prefix and returns the symbol and warehouse id as a tuple. The existing test then calls it with "ASBO" and otherwise stays as it is.

The behaviour I want to lock down is a serial-numbered item spread over two deliveries. The first delivery, two hours back, brings one unit with number …1. The second, an hour back, brings two units with …2 and …3. I keep the element id that SaveElement returns for that second delivery. The counted quantity is 2, with …1 and …2 kept and …3 missing. A plain FIFO issue on the correction would draw the missing unit from the earliest delivery, which holds …1. The right outcome is that …3 comes off the line of the later delivery. Because of that, the final assertion checks that the ZaleznosciPZWZ row for the item's outgoing element points at the later delivery's element. That is the check that tells "taken from its own delivery" apart from "taken first in, first out".

I drive the real editor, frmDocumentEdit opened for RRM.Remanent, instead of calling DAO methods directly. The problem is in how the editor's add-row dialog, the serial-number dialog and the approve handler pass the chosen numbers along, and a DAO-level test would go around all of that. I reuse the Answering and Handle helpers from WarehouseDocumentEditorJobTests to answer the modal dialogs. The first dialog sets the article in lormenexArticles and the amount 2 in txtNewAmount, then confirms. The second ticks chkLooseMode, selects every entry in lvAvailableSN except …3, adds them and confirms. Before approving I fetch the grid rows with Session.Rows and pump messages with Application.DoEvents, so the line exists in dgElements the way a user would see it. Then ctxApproveInventory_Click runs under Answering so any confirmation prompt is handled.

There are some edge cases in the setup. NumerySeryjne is a global setting, so I turn it on inside the test and count on Session.Open in the finally block to restore it along with the current warehouse; it is worth confirming that Session.Open really resets that flag. UpdateUseSerialNumbers must be applied to the article before the deliveries are saved, so the numbers get recorded against it. Both delivery timestamps are in the past, so the stocktake made now sees the full stock of three.

I expect no production code to change together with this. If the behaviour is already correct, the test simply guards it. If it fails, the cause will be in the correction logic, and that gets fixed separately.

The test should confirm three things. The stock after approval is 2. The remaining serial numbers, sorted, are exactly …1 and …2. The single dependency row for the item's outgoing element refers to the later delivery's element. The third check relies on the item having only that one outgoing element, which holds because the warehouse and article are new.